The generated diagram class for the Qatar military camp scene has a few dozen public fields with short, meaningless names such as so, sp, tc, ti, tr and tt, scattered among fields like sceneVar_Global_AutoWalkOnly. You can't tell from the name which sequence or object a field holds. That makes the guard-conversation, flashbang, grenade and truck flows hard to read and risky to edit. Every one of these fields should have a descriptive name that follows the sceneVar_ convention the rest of the class uses. The types, order and behaviour of the fields must not change.

Most fields in this class already follow a clear pattern. Scene sequences and objects are named sceneVar_ followed by the scene object's path, for example sceneVar_Global_AutoWalkOnly, sceneVar_TimerAndRemote or sceneVar_Qatar_MilitaryCamp_Grenade_Explosion. Locals use localVar_. Interleaved with them is a run of fields named with two letters, from so through tt, typed as either Sequence or UnityEngine.GameObject. The call sites read like "if tl is not null, play tl", or pass tc into a flow with a 10-second argument. The reader has no idea tl is a camera switch or that tc is the timer-and-remote object. It is unclear why these fields ended up with such names, but they are the main obstacle to following the guard-topics and flashbang logic.

Each of these fields references an object that already has a sceneVar_ field under its own name: another SwitchToMainCam, AutoWalkOnly, TimerAndRemote, ExitCloseupButton and so on. So the natural name is that same base name with a numeric suffix. The suffix counts up in declaration order for each base, giving sceneVar_Global_AutoWalkOnly_1 through _8, sceneVar_Global_SwitchToMainCam_1 through _5, sceneVar_TimerAndRemote_1 through _3, and _1 or _2 for the BGmesh truck meshes, the SwatMilitaryGuard objects, MalachiFlashLightPutAway/TakeOut, Grenade_Explosion and ZoomIntoGrenadeTruck.

I considered naming each field by the role it plays at its call site, such as the camera switch used when the guard topics are exhausted. That reads better in one place but breaks down where the same field is used from several points. It also drifts from the convention that a sceneVar_ name mirrors the scene object. Folding duplicates into arrays would change the field shape and every call site's access pattern, which is more than a rename should do.

There are edge cases.

- Every new name must be unused in the class, so I have to check the few bases that don't appear in the lines I'm editing. These include Global_SwitchToMainCam, TalkMalachi_UnguardedTruck_Look_FlashlightNotUsed, TalkMalachi_Grate_Operate_TunnelOpen, ZoomIntoGrenadeTruck and SwatMilitaryGuard. They probably exist elsewhere in the class.
- Each field keeps its type. tp and tq stay GameObjects, and ti and tj stay Sequences.
- Suffix order must follow declaration position even when same-base fields are far apart, as with sceneVar_TimerAndRemote_3.
- These are public fields on a generated scene class. If Unity serializes them, renaming could drop assigned references. How they are bound needs a look before I rely on the rename alone.

Every reference in the other partial-class files has to move with the rename. That covers flow In calls such as the one taking sceneVar_TimerAndRemote_2 and 10f, the guard-topic branches on topicsExplored == 5 and < 5, and the repeated null-checked Play calls on the zoom sequence. Because the old fields disappear, the compiler will catch any missed use. Comments that still mention tc, ti, tr or tl won't be caught, so they need a look.

A test should confirm that the class still exposes the same number of Sequence and GameObject fields. It should also check that every field now starts with sceneVar_ or localVar_. Behaviourally, it should pin the guard-topics path:

- With topicsExplored equal to 5, localVar_GuardTopicsExhausted is set and sceneVar_Global_SwitchToMainCam_1 plays.
- Below 5, sceneVar_Global_SwitchToMainCam_5 plays instead.

Finally, the flashbang flow should still receive sceneVar_TimerAndRemote_2.